The game still uses the old "kawaiideathudesu" name on disk. It names the save-data folder, the save file and the temp folders that tests create. These names should change to generic ones ("jogo-idol", "jogo.save", "jogo-testes") so the files no longer carry the old title.

Today the host falls back to a "kawaiideathudesu" folder under LocalApplicationData when persistentDataPath is empty. The autosave component's Identifier is "kawaiideathudesu.save". The test harness in Jogo writes into a "kdd-testes" temp folder. I rename all three in one pass: the folder to "jogo-idol", the identifier to "jogo.save", and the temp root to "jogo-testes". Existing players' saves under the old folder will probably not be picked up after this. If that matters, a migration should get a separate look. I'm not adding one here.

The corrupted-save test builds the file path itself. It writes garbage into the folder under the save's file name. If that test keeps "kawaiideathudesu.save" while the game reads "jogo.save", it passes for the wrong reason: the game finds no save at all, and nothing parses the broken file. So the test has to use the same temp root and file name as the code. Then it still checks that an unreadable "jogo.save" starts a fresh save showing "Souls: 0".